The report code that writes the bidirectional-average OTDR status cell builds its text through enum extension calls (`.Text()` on the error, the fiber end and the status). These no longer fit how enum text is resolved elsewhere in the reports. The code should produce the same status text through the shared enum-to-string path, so report output stays consistent and the code builds.

This block fills column 1 of the row. When the bidirectional average failed, it starts from OTDR_BIDIR_AVG_FAILED. If the record has warnings, it replaces that with the primary BidirAvgGenError text and appends the ErrorEnd in parentheses when the end is not FiberEnd.None. If the average did not fail, it writes the record Status. All three conversions use the `.Text()` extension methods on the enums. Nearby report code is switching to EnumString.Text(value) and to EnumMapper helpers, so these extension calls should go the same way. I'll call EnumString.Text with each enum and leave the branching, the warning substitution and the parenthesised end format as they are.

I'm not adding local helpers because the other files already use EnumString directly. I still need to confirm that EnumString has overloads for the BidirAvgGenError primary type, FiberEnd and the record status type. A test should check that the failed-with-warnings text keeps the " (end)" suffix, that FiberEnd.None gets no suffix, and that plain status text is unchanged.